The constant naming the Kvaser CAN adapter is misspelled as CAN_KAVSER, and the doc comment on the CAN channel setting repeats the typo. It should be spelled correctly so the name matches the vendor and is easy to find and read. Its "KVASER" value and all behavior must stay the same.

Right now Constants defines CAN_KAVSER with the value "KVASER". This class uses it in three places: the default for CANChannel, the XML doc comment above that property, and the comparison in IsCANDriverDllFound that maps the channel to the "Kvaser.CanLib.Canlib" driver type. The string value is already spelled right, so this is only a rename of the identifier, which is a compile-time symbol. Persisted settings and comparisons use the string, so nothing at runtime changes. I could keep the old name as an obsolete alias, but a clean rename is simpler, and the compiler will catch any use I miss.

I will rename the constant in Constants and update every reference here, the doc comment included. Other files probably reference CAN_KAVSER too, such as adapter selection or UI code, so I need to search the whole solution for it. A build that succeeds with no remaining mentions of CAN_KAVSER is the real check. A small test could confirm that CANChannel still defaults to "KVASER" and that IsCANDriverDllFound still handles that value.